The blast spawned when an ammo variant hits an enemy currently only damages the single collider it was struck with. It should act as an area effect that hurts nearby hostile creatures while leaving tamed creatures and the player unharmed. Otherwise explosive ammo is pointless against groups, or it hits allies.

Right now the test drives the blast by calling its OnHit with the enemy's collider and position, and checks that it returns true and that the enemy loses more health than the impact value. That pins the damage to one target chosen by the projectile hit, not to everything inside the blast radius. I want the blast to apply its damage itself each physics step, so the test should call FixedUpdate on the blast rather than OnHit. It should place a tamed creature and a player with a collider at the same spot as the enemy.

The test then needs to check three things. The enemy still takes more than the impact damage. The tamed creature stays at 1000 health. The friendly player stays at 10. Skipping tamed creatures and players is the edge case that matters most, because the blast's area check will reach them just as it reaches the enemy. The blast component itself probably needs a matching change so that FixedUpdate looks up overlapping colliders and filters by faction or tamed state. I still need to look at how it decides who is hostile.